The update check repeats the same work again and again. It splits the downloaded version string, and also Application.ProductVersion, once for every component it reads. The code is noisy and does the work four times over. I want each version string split only once, with the newer-version decision unchanged, so this comparison is easier to read and maintain.

Right now the check fetches the latest version text with sna.MakeWebRequest. It then calls version.Split('.') four separate times, each time taking index 0, 1, 2 or 3 and passing it to int.Parse. The same pattern runs for Application.ProductVersion. Each string is split four times to get values it could get from one split. The nested condition then compares v1L through v4L against v1S through v4S, and the first component that differs decides.

I'll split each string once into a local array, latest and current, and index into that. I'll keep the eight int variables and the comparison expression exactly as they are, so behaviour doesn't change. I could fold the parsing into a loop or use System.Version. But either would change how failures happen, since Version parsing differs from int.Parse, and the comparison logic would change with it. This is meant to be a pure cleanup. Edge cases stay the same: a string with fewer than four parts still throws IndexOutOfRange, and trailing whitespace in the downloaded text still reaches int.Parse. A test should confirm that equal, higher and lower versions in each position give the same result as before.